The event setup in the recognition COM wrapper looks up its connection point using a hand-written 16-byte GUID literal, and a redundant cast follows it. Nobody can tell which interface that ID refers to or keep it in step with the interop declarations. It should read clearly and behave exactly as before.

Right now `Init` builds `riid` by passing a raw byte array to the `Guid` constructor. It passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`, then casts `ppCP` to `IConnectionPoint` even though `ppCP` is already declared as that type. The bytes are the IID of the recognition events interface, but nothing in the code says so. If the interop definition ever changes, the literal silently drifts. I'd rather take the ID from the managed declaration itself, `typeof(_IRecognitionEvents).GUID`. That ties the lookup to the `[Guid]` attribute on that interface, which is the single source of truth. The cast goes away. The local `riid` stays, because `FindConnectionPoint` needs a ref argument.

Before switching, I need to confirm that the attribute on `_IRecognitionEvents` gives the same 16 bytes. The byte-array constructor stores the first three fields little-endian, so a careless comparison against the string form could mislead. This belongs with the related cleanup that replaces magic numbers such as `TypeLibType(0x1040)` with named `TypeLibTypeFlags`. A test should assert that the type's GUID equals the old byte-built value, and that advising on the connection point still succeeds.